Test classes that need their own cleanup, such as the knowledge-test tests with their local server, currently have to hide the shared test base's Dispose and re-declare the disposable interface. If cleanup runs through the base type, their extra teardown is skipped. Subclass cleanup should reliably extend the shared teardown.

Right now KnowledgeTestTests lists IDisposable again and declares `public new void Dispose()`. That method stops the server and then calls base.Dispose, which resets EngineHost and cleans the data directory. This works only because re-listing the interface points the interface call at the hiding method. Any call made through a GameTest reference binds to the base method and leaves the server running. It also means every fixture with extra teardown has to repeat this trick. That matters more now, because the shared base is gaining walking, turning and lookup helpers that more fixtures will probably build on.

I will make GameTest.Dispose virtual. KnowledgeTestTests then overrides it and drops both the redundant interface and `new`. The override still disposes the server first and then calls base.Dispose, so the reset and directory cleanup still run after it. A test should check that the server is disposed and the engine is reset even when Dispose is called through the base type. Any other subclass that hides Dispose still needs a look.